Setting up the sequence generator's data layer leaks resources. The object space that is created only to make the provider build its data layer is never disposed. When the setup runs again on a thread-safe provider, the earlier generator data layer is left open. Both should be cleaned up, and the provider's own layer must not be touched.

When the provider has no DataLayer yet, the method calls CreateObjectSpace purely for its side effect and drops the returned object space without disposing it. For a ThreadSafeDataLayer, it then assigns a fresh layer from XpoDefault.GetDataLayer to SequenceGenerator.DefaultDataLayer with AutoCreateOption.None, overwriting whatever was there. If this path runs more than once, for example with several providers or a re-setup, the old layer and its connection are orphaned. Disposing the throwaway object space right away is safe because the data layer outlives it.

For the replaced layer, I capture the previous DefaultDataLayer as IDisposable before assigning the new one, and dispose it only afterwards, so the generator never points at a disposed layer. I skip the dispose when the previous value is the provider's own DataLayer, because the non-thread-safe branch probably shares that layer and disposing it would break the provider. A test should run setup twice and check that the first generator layer is disposed. It should also check that the provider's shared layer stays usable.